Two problems. First, a string passed to ResolveString is silently replaced whenever it matches the name of a CoreResources member. It should come back exactly as given. Second, the shutdown pass that flags views for destruction should keep working with the reworked view collection type.

Today the string hook ySiRzXDjQL looks up the given value by reflection on CoreResources. It checks static public and non-public properties first, then fields, and returns the member's value when one matches. So any caller's text that happens to equal a resource name comes back as a different object, and every call with a non-empty string pays for reflection. I am dropping the lookup, so the hook returns its input unchanged. Null and empty strings already came back as-is, so they behave the same. A test should pass a CoreResources member name through ResolveString and expect that exact string back.

At shutdown, when isRunning is true, the loop snapshots views with ToArray() before calling SetDestructionRequested on each IWebViewInternal. ServicedWebViewCollection now derives from WebViewCollection, and views may no longer offer ToArray, probably. Building a new List<IWebView> from views takes the same snapshot from any enumerable. The loop can still change the collection safely. Other callers of ToArray on these collections still need a look.